The setup window breaks when run under Mono rather than on Windows. Loading saved groups or the filtering mode, saving the group list, and clicking a mode button all go wrong there, so the window is unusable. Saved lists must still round-trip between platforms as they do today. Two other faults need fixing too. Opening a group's members dialog shows no members, because the dialog is never told which group was picked. After a mode click, the bold and normal styling on the mode buttons should keep drawing correctly.

Every registry list in this form (Groups, GroupAddr, GroupType, GroupDN and Mode) is split and joined on a separator taken from Environment.NewLine.Substring(1,1). On Windows NewLine is carriage return plus line feed, so that expression yields the line feed. Under Mono on Unix, NewLine is just the line feed, one character long, so asking for a character at index 1 throws. That means Form1_Load fails as soon as there is a saved Groups or Mode value. Saving the list and clicking a mode radio button fail in the same way.

What the code actually means is the line feed itself, and the comments already say so. I'll write "\n" directly at every split and every join. I considered Environment.NewLine whole, or splitting on both "\r" and "\n". Either would change the stored format on Windows and put lists written by different platforms out of step. The literal keeps the bytes in the registry identical to what Windows builds already write. The comments that explain the Substring trick become simplified to state only that the lists are joined on line feed and must stay aligned entry for entry. The join logic stays as it is: the separator goes only between items, so n groups still split into n entries with no trailing empty one, and a one-word Mode still splits into a one-entry array for WriteReg.

The members dialog is the second problem. Form3 has an sGroupDN field, and its load handler builds a memberOf search from it. The double-click handler creates Form3, sets its title and shows it, but never sets that field, so the search runs with an empty DN and lists nothing. The selected item already holds the distinguished name in SubItems[3], the fourth column filled from GroupDN at load. Assigning it before ShowDialog is all the dialog needs.

Third, in the mode click handler, the bold and norm Font objects are created after Mode is written and then disposed at the end of the same block. Between those points they are probably assigned to the radio buttons' Font, going by the "now update styles" comment. If so, disposing them leaves controls holding dead fonts, which can break later painting or measuring. I'll drop the two Dispose calls and let the controls keep the fonts they use. The cost is a couple of small Font objects left alive per click. I accept that rather than disposing each button's previous font, because the fonts the buttons start with come from the designer or the form and I don't want to dispose those.

Edge cases: Mode may hold something other than "All" or "Internal", and only its first line is read, with anything else falling back to the group mode. The new separator doesn't change that. The load still indexes all four group lists at the same position, so a list shorter than Groups would still throw. I'm not touching that; this work is only about the separator. Other files that split or join registry lists on the same expression probably need the same treatment, and I'll search the project for Environment.NewLine.Substring.

The tests run under Mono with their own registry path, which exercises exactly the failing platform. They should pin down several things. Saved groups and mode load into listView1 and the radio buttons, including the DN in the fourth column. A mode click writes the mode name to the registry, shows the clicked button in bold and survives a restart. Saving the list writes exactly one entry per group. Ideally a test also checks that opening a group's dialog passes its DN through.